When a chart screenshot needs special generation, the chart is hosted in a hidden helper window so WPF renders it fully. That window is never closed afterwards, so it keeps holding the chart and lingers until the next render. After the capture, the chart should be released and the window closed.

ForceRender puts the chart in a new ScrollViewer and sets that as the content of a real, nearly invisible window kept in _window. The comment there admits the window is never closed and stays referenced until the next call. So every special-generation screenshot leaves an open window behind that still owns the chart as a visual child. Reparenting requires that the chart has no parent, so a chart held by a stale window probably can't be placed elsewhere later. I'll do the cleanup in TestGenerateAndAdaptImage, right after GenerateImage returns the stream, and only when screenshotItem.NeedSpecialGeneration is true, since only those charts went through ForceRender.

I first detach the chart by setting the ScrollViewer's Content to null, then close the window. I still need to confirm this runs on the same dispatcher that created _window. The stream is already produced at that point, so closing can't affect the PNG. I'll also update the ForceRender comment to say who closes the window.

A test should check that after a special-generation capture the chart's parent is null, and that it can be hosted again without an exception.